The web part of the GalviDex item classes does not build. Its data, scrolling, scaling and annotation classes name property-id holders that do not exist in the shared holder file. Examples are the data item classes that build their Y, X, Z and random subset/point arrays from named indices. The wanted outcome is that every name these classes use resolves to a property id. Where a matching PEP_ constant exists in Props.cs, the id should be that constant's value. Every other id should be distinct and should not collide with any Props.cs number or with the ids the other holders already use.

Today the holder file sets out a fixed scheme in its header comment. A member's value is the value of the same property's PEP_ constant in Props.cs. A member with no such constant takes its own number from 11001 upward, above every Props.cs number. The flag members hold values their callers read back. The existing holders, down to VPEpropertyA with pegCustomColorPlus at 11162, follow this. The web part's classes now refer to holders the file does not have: nPEnsettype, nPEnInfotype, EnumIntegerI, EnumVoidA, Constants with a nested DATATYPE, and PropertyIndex. For example, BaseGraphDataItems.Initialize casts PropertyIndex.l_SET2DYDataDOUBLE, l_RANDOMSUBSETSTOGRAPH, l_SET2D3DARRAY and similar to int for its array wrappers. None of these resolve.

I will add the holders inside the same namespace, as internal classes of int constants, matching the existing ones. The reason is that callers already cast to int and pass the value straight to Api.PEnget and the array wrappers. Making them enums or pulling in another namespace would break that pattern and the cast sites for no gain. For each member I first look for a matching PEP_ constant under the naming rule. Where one exists, I copy its number: ProcessingMouseMove 2168, HourGlassThreshold 3252, MouseCursorControl 2622, DegreeOfRotation 4001, and the eManual and eAuto scale members of Constants such as eManualMinX 3620 and eYAxisScaleControl 3045. The same goes for the few PropertyIndex members that have a constant, such as TriangleAnnotationAdj 3126 and LeftJustificationOutside 4087.

Members without a constant need fresh numbers. The existing holders reach at least 11162 in the 11001 range, so I will start the web part's own block at 11400 to keep clear of it. From there I number the members in order across nPEnsettype, nPEnInfotype, EnumIntegerI, EnumVoidA and PropertyIndex. The ones in EnumIntegerI and EnumVoidA run to 11423, and PropertyIndex starts at 11430 and ends at 11472. The header comment must say that the web holders use 11400 and up.

One edge case is Constants.DATATYPE.PEDT_DOUBLE. It is not a property id. It is a data-type marker that callers read back, like kDouble, so I give it 1 and list it with the flag members in the header comment. Another is that Constants has members whose names look like axis pairs but map to out-of-order numbers, for example eGraphBmpMinY 1830 and eGraphBmpMaxX 1831. I must take each number from its own constant, not assume a sequence. The same care applies to the Z members: eManualMinZ is 3682 and eManualScaleControlZ is 3684.

Other files change alongside this one. A new BaseGraphDataItems consumes these ids, and a new TwoDimensionalPointTypeArray is added alongside it. One file's usings change so that Props members resolve through a static import. I should check that no holder name added here collides with a Props member now brought into scope that way. I also need to check whether any other file defines a class with the same name in this namespace, Constants in particular.

A test should assert that every member copied from a PEP_ constant equals that constant, by reflection over both classes using the naming rule. It should also assert that every fresh number is at least 11400 and greater than the largest Props.cs number. Finally, no two property-id members across all holders may share a value, which also catches any overlap with the 11001 block. The flag members and PEDT_DOUBLE are excluded from these checks.